When a player closes a rewarded video before it ends, the ad request is never resolved. Neither the reward nor the cancel callback runs, and every later ad request is silently dropped. The same lockup happens after a request that no AdManager listens to. An early close should cancel the request, and the next request should still go through.

Right now AskForAd sets alreadyAskedForAd and returns early while it is set. The flag is cleared only when Success or Failure arrives. On the no-subscriber path the cancel callback runs, but ResetState is never called, so the flag stays set and the second AskForAd is ignored. I'll call ResetState right after cancel there. The larger gap is in AdManager. RewardedVideoAdClosedEvent only sets b_rewardedClosed. A video closed early gets no rewarded callback, so nothing fires AdCancelEvent. I can't cancel directly on close, because the rewarded callback may arrive after the close. Instead I'll track b_rewarded and, on close, start a coroutine that waits one realtime second and fires AdCancelEvent if no reward came. Using realtime keeps the wait working if the game is paused under the ad. When a new rewarded video is shown, I reset b_rewarded and stop any pending cancel coroutine by name, so the previous ad's close can't cancel the new request.

Tests should check three things. Two unheard requests should each be cancelled. A video closed without the rewarded event should cancel the request after the wait. A following request with rewards restored should still be rewarded, with neither callback firing twice.